When the app starts or a new file is created, it should use the newest project folder, and create a fresh one only if that folder was last written before today. Today it picks the wrong folder because it assumes the newest project is at the end of the list. Moving backward through folders also stops one step too early when no temporary folder exists.

GetStartProjectFolder treats the last entry in _Items as the newest project. It creates a new one when that entry's LastWrite is before DateTime.Today, then returns the last entry again. The list seems to keep the newest real project at the front, though, right after an optional CItemTemporaryProject at index 0. So the method should look at index 1 when a temporary project leads the list and at index 0 otherwise. I'll check that the folder is present at that position before casting. After AddNewProject the return should read the same position. That only holds if AddNewProject inserts the new folder there, right after any temporary project, and I still need to confirm that. The return does not guard the count, so it also relies on AddNewProject leaving at least one item.

MovePrevItem has a related mistake. It blocks moving back at CurrentItemIndex <= 1 whenever p_IncludeTempFolder is false and Items[0] is a CItemProjectFolder. That is probably true for every list, so without a temporary folder the user can never reach the real project at index 0. The stop should apply only when Items[0] is a CItemTemporaryProject. Tests should cover both lists, with and without a leading temporary project. They should check a stale newest folder (creates one), a current newest folder (reuses it), and that MovePrevItem without the flag reaches index 0 only when no temporary folder exists.